During the asset-bundle loading screen at startup, the Karl tab should settle into its fully lit, white state. The girl, monster and skill tabs should not exist yet. Today the start test does not cover any of this, so a regression in what the loading screen builds would go unnoticed.

The start test currently waits until the screen shows the percent text and checks that AssetBundleLoaderLayer is displayed. It then waits up to 60 seconds for LoginLayer and checks MainInterface.isBundlesLoaded. Nothing checks which tab components exist while loading runs. I want the test to state the intended loading-time state directly. It should wait up to 10 seconds for the KarlTabComponent's karlImage.workColor to reach Color.white. Then it should assert that FindObjectOfType returns null for GirlTabComponent, MonstrTabComponent and SkillTabComponent.

Polling the colour is better than a fixed RunFor, because the Karl image probably fades in and a timed wait would be flaky. One edge case is that the predicate dereferences FindObjectOfType<KarlTabComponent>() without a null check. The Karl tab therefore has to exist as soon as the loader shows its percent, or the wait throws instead of waiting. I need to confirm that. The game-side behaviour of creating only the Karl tab before login probably needs work in the startup code, and I still need to look at that.